Two transition problems need fixing. Door transitions leave a stale handler attached to the player, so the door-hidden completion logic can run again on a later move or door transition. Also, when a caller requests an immediate transition but the type is wipe or fade, it is still treated as immediate even though it is animated. Both should behave correctly.

In `OnDoorHiddenTransitionComplete`, I only unsubscribe from `m_Player.OnPonyMoveEnd`. The comment even states that the `OnMidDoorTransition` subscription stays on the player. The handler is probably subscribed to whichever of those two events signals that the door is hidden. If `OnMidDoorTransition` stays hooked, the next time that event fires, `DoorCircleTransition` runs again with a stale `m_CircleOrigin` and `m_DoorTranstionCallback`. I'll remove the handler from both events whichever one fired first. In C#, removing a delegate that isn't attached is a no-op, so this needs no check. I'll update the comment to match.

In the transition switch, the WIPE and FADE branches start animated work, set `m_IsInTransition`, and defer `onDone` to the wipe or fade completion. They leave `immediate` as the caller passed it. Code after the switch that reads `immediate` probably treats those transitions as instant, and that still needs a look. Forcing `immediate = false` in those two branches fixes it where it happens. A test should check that a door transition fires its callback exactly once across repeated door moves, and that a wipe or fade requested as immediate completes only through its animation callback.